The helper's service-existence check reads as if it only counts running services, because the controller method it calls is named for running services. In fact it lists installed services in any state. The names should say what the code does, so stopped services are not misread as missing.

Right now ServiceExists calls GetNamesOfRunningServices on the service controller wrapper and checks whether ServiceName is in the list. That method wraps ServiceController.GetServices, which returns installed services whatever their state. So the behaviour is correct: a stopped service still counts as existing. The problem is only the name. A two-line comment has to explain that the name is wrong, and a later reader could "fix" the call into a real running-only filter and break the existence check. I would rather rename the method to GetNamesOfInstalledServices than keep the name and add more comments.

The rename touches the interface, the real implementation and the test fake that returns "PDFCreatorServer". Other callers probably exist and still need a look. While in this file, I also rename Update's parameter from argsCurrent to status. Behaviour should not change. A test should pin down that ServiceExists returns true when the name is listed, regardless of state.